Tapping a region in the annual sales drill-down and opening the promoter view should show only the promoters of that region. Today the promoter list ignores the chosen region: it is filtered only by market, or not at all. The result is vendors from other regions appearing under a region's breakdown. The per-promoter view should follow the region picked on the previous tab, so the drill-down stays consistent.

Right now the vendor fetch in the sales screen checks only `mercadoIdFilter`. If it is blank, it calls `getVentasAnualesVendedor(year, 0, month)` unfiltered. Otherwise it filters by market. The comment even says the region filter chosen before this tab has no effect. So drilling from a region into "ANUAL POR PROMOTOR" lists every vendor of the market. I'll check `regionIdFilter` first. When it is set, I fetch with the same unfiltered call and keep only vendors whose `RegionId` matches. Otherwise I fall through to the existing market logic. Region is the narrower choice, so it should win over market. Filtering client-side on `RegionId` avoids needing a region-specific service call, though I should probably confirm the vendor records always carry `RegionId`.

The test extends the market-accessory scenario. After the region list appears, it asks the server for `/GetVentasAnualesVendedor/{regionId}/{year}/{month}` for the first region. It then taps accessory 1 and checks for the "ANUAL POR PROMOTOR" header. It checks that row 0 is the total of exactly those vendors, and that no row exists at index count+1. That pins both the sum and the row count, so extra vendors from other regions would fail it.